Cutscene still reads config through the old `Config` lookup and passes itself into the event bank. The rest of the project now reads config through `GameConfig` and builds event banks from listeners alone. Cutscene should follow suit so it builds and behaves as before, including its guest-selection rule for the chef.

Right now `OnEnable` creates the `ZEventBank` with `this` as its first argument, followed by the UI message, animator, photobooth and further listeners. The chef branch of the head selection returns `Config.getValue<bool>("ShowGuestSelection", true)`. Elsewhere in the project, calls such as `ShowRateThisLevel`, `ShowChefShopUI_V2` and `PreGamePowerupFTUEAwardOnlyOne` are moving to `GameConfig.getValue`. The new `Login` screen builds its bank without an owner argument. So Cutscene is probably one of the callers still on the old forms, and it needs to match.

I keep this to a like-for-like swap rather than reworking the head logic. The key `ShowGuestSelection` and its default of true stay, so a missing entry still shows guest selection for the chef. SousChef and the other types are untouched. I drop `this` and keep the listener list as it is. The matching teardown in `OnDisable` still needs a look to confirm it works with the owner-less bank. A test should pin down three things: a chef with no config entry gets guest selection, an explicit false hides it, and the cutscene's events still arrive while enabled and stop after it is disabled.